The test that checks auto-save and "add 1 minute to tiny files" settings come back as the user left them does not reliably exercise a user click. It only clicks when the current state happens to differ. The wanted outcome is that each setting is always reached by a click from the opposite state, so persistence of a real toggle is what gets verified.

Today AutoSaveAndAdd1MinuteComeBackAsLeft inspects each menu item's Checked state on the RTB and calls PerformClick only when it is not already in the target state. When a previous run or saved settings already leave AutoSaveevery5MinsToolStripMenuItem unchecked and Add1MinuteToTinyFilesToolStripMenuItem checked, no click happens. The test then closes the window without exercising the click handler at all, so it can pass even if clicking never saves anything.

I'd rather force each item into the opposite state first: set auto-save Checked to True and add-1-minute to False, then click each once. The click probably toggles Checked through CheckOnClick or a handler, leaving auto-save off and add-1-minute on. That is the same end state as before, now always reached through a user click. This only holds if a click really flips the value, which I still need to confirm for both items. The second UI.Run block, after App.Main().Close(), should keep asserting those values on reopen.